The helper-line component that draws the aiming guide is hard to read because its local names say nothing. The per-frame flag that records whether the player is aiming (right joystick moved on Android, left mouse button held otherwise) has a throwaway name. Every settings handler (toggles, width, lengths, colour channels) loads the user settings into a variable named as if it were scratch data, and the colour helper's parameter is just two letters. I want the names to say what they hold, with no change to behaviour, saved settings or the UI wiring.

The component does two jobs. Each frame it decides whether the player is currently aiming: on Android it counts as pressed when the absolute x and y of `right_handle.Direction` sum to more than 0.01f, and on the other branch it counts as pressed when `Input.GetMouseButton(0)` returns true. That result sits in a bool called `pass_`, which is then combined with `can_help_line` to decide whether to draw the line. The second job is a set of public handlers, probably wired to UI controls, that load a `user_settings_data` through `gameobjects.user_settings_data.load_user_settings_data()`, change one field, and save it back. Each of them names that object `tmp`, and the private `color_set` overload names it `cc`.

Nothing is broken. The problem is readability. `pass_` reads like "skip" or "allowed through", when it really means the aim input is active. `tmp` suggests a short-lived scratch value, but it is the user's persisted settings record, and the toggle handlers change several fields on it before saving. Someone tracing why `open_helpline` flips off when the heart guide is turned on has to look past the name to see that it is the saved settings.

I'm renaming the flag to `is_pressed`, since both branches set it from a press-like input, and every settings local and the `cc` parameter to `settings`. Using one name everywhere means each handler reads the same way: load settings, set a field, save settings, and for the colour setters, apply the colours. I considered going further, for example folding the repeated load-modify-save into a helper or merging the two `color_set` overloads, which duplicate the colour assignment. The code clearly invites that. I'm leaving it alone because any structural change would mix behaviour risk into what should be a zero-risk rename, and the duplication can be handled separately.

On edge cases: all the renamed identifiers are method locals or a parameter, so Unity inspector bindings and UI event hookups, which bind by method name, are not affected. Method names and signatures stay exactly the same, including the public parameterless `color_set()` and the private overload that takes a settings object. One thing I still need to check across the rest of the class is whether any field or property is already called `settings` or `is_pressed`. A local with the same name would shadow it silently, and if a handler meant to use such a field, the rename would quietly change what it refers to. Within the handlers I'm touching, every reference to the old name has to be replaced: the toggle handlers use it both for field writes and for reading `length_helpheart` or `length_helpline` to place child 0, so a missed reference would fail to compile rather than misbehave.

Since no other code file needs to change and nothing outside the method bodies is renamed, the only remaining work is making sure the comments around the press check still read correctly. They talk about platforms and the mouse button, not the variable name, so they can stay.

As for tests, the behaviour to lock down is what the handlers already do. Turning on the heart guide must clear `open_helpline`, untick the line toggle, and move child 0 to the saved heart length. The reverse must hold for the line toggle. Each colour setter must persist its channel and apply the saved red, green and blue to both the start and end colours. The line should draw only when line mode is on and the input counts as pressed.